In PlayerController, the variable that holds the PlayerTankController is called `aicontroller` in both the switch-to-tank path and the switch-back-to-car path. The name suggests an AI controller, which it is not, and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In the transform-to-tank method, the code looks up the PlayerTankController under objTank and points the camera target at its transform. In the revert method, it looks up the same component again and calls OnCancel on it before objTruck and objTank are deactivated. Both locals are named `aicontroller`, probably a leftover from copied code. Anyone reading it might assume an AI is steering the tank, when it is the player's tank controller. I'll rename both locals to `tankController`, which matches the type and the tank objects around them.

Each variable is local to its own method, so the rename touches nothing outside them. Call order stays the same. OnCancel still runs while the tank is active, as the existing comment requires. A rename does not need a new test. Checking that the project compiles, and that switching to the tank and back still moves the camera and cancels the tank, is enough. Other files may get similar naming cleanups in the same pass, but each one stands on its own.